The customer display port is opened in two places: once when the main form starts, and again when the port or baud rate is changed and saved in system settings. The two copies already differ in how they handle failure and in which values they read. The display should always be (re)opened the same way, from the saved configuration. Any failure should still be logged, shown in the main form's error label at startup, and reported in the settings save message.

At startup the main form checks `TDConfig.GuestDisplayComPort`. If it is set, it builds a `SerialPort` at `GuestDisplayComBtl` (default 9600), opens it, calls `GuestDisplaysHelper.InitDisplay`, and on an exception logs it and writes the message to `lbErroMessage`. The settings form repeats all of this: it closes the old port with `ClosetCustDisplayerPort`, nulls the field, opens a port from its own local `guestDisplayComPort` and `guestDisplayComBtl`, and assigns it back to the main form only on success. I want a single public method on the main form that closes any current port, nulls the field, returns "" when no port is configured, and otherwise opens and initialises the port. On failure it logs and returns the message, so each caller chooses how to show it. Returning the text instead of throwing or showing a dialog keeps the label and the MessageBox both possible.

The shared method reads `TDConfig`, not the settings form's locals. I still need to check that saving updates `TDConfig.GuestDisplayComPort` and `GuestDisplayComBtl` before the settings path calls it. Otherwise it would reopen the old port. There is also a behaviour difference. On failure the field now keeps the constructed port, which may be unopened, or opened if `InitDisplay` threw, rather than staying null. The close path checks `IsOpen`, so a later reopen cleans it up. Tests should cover an empty port name (no error, field null), a bad port name (error text returned and logged), and reopening after a settings change.